The gravity-derived calculation support code no longer builds against the current data framework. The collection managers it sorts through no longer expose element selection in the form this code calls, and the pond-elevation unit index the pond range code relies on is gone. As a result, min/max lookups over collection fields and elevation-area and elevation-volume tables, along with the pipe-volume pond range, cannot compile. These lookups should work again against the updated framework. The same values should come back as before, and the invert and diameter should stay in matching units so that they can still be added together.

Right now this file calls SelectElementIDs directly on collection field list managers in four places. Two are the generic minimum and maximum helpers, which sort on a field ascending or descending and take the first ID. The other two read the elevation range of elevation-area and elevation-volume tables by sorting on the pond elevation field and reading the first entry. Each call assigns the result straight to an HmIDCollection. The pipe-volume range sets the working unit index of both the upstream invert and pipe diameter fields to UnitConversionManager.UnitIndex.PondElevation. It then reads the invert and adds the diameter to get the maximum.

The framework has moved on. Selection is now reached through ISelectableManager and not through the list manager type itself, and the call's return type is no longer HmIDCollection. The unit index enum also no longer carries per-quantity entries like PondElevation. The sibling calculation code shows the same shift. Its round-length field moves from PipeLength to Feet. Its cross-section and gutter rise helpers already use an explicit cast to HmIDCollection and are switching to call through ISelectableManager. So this file just needs to follow the pattern those helpers use.

For the four selection sites, I'll cast the manager to ISelectableManager, call SelectElementIDs with the same sort context and an empty FilterContextCollection, and cast the result to HmIDCollection. I could change every local to a more general collection type instead, but the code after each call indexes with [0] or checks Count, and the sibling helpers cast to HmIDCollection too. Staying with that keeps things consistent. Both casts are unchecked. If a manager does not implement ISelectableManager, or the selection returns some other collection type, this will throw at runtime and not fail to build. I'm relying on the framework's managers all implementing the interface. That is probably true, since the other helpers make the same assumption, but it is worth confirming.

For the units, I'll switch both fields to UnitIndex.Feet. What matters most is that the invert and diameter share one working unit, because the code adds them directly. Setting both to the same index keeps that sum valid. Whether Feet reads the same numbers PondElevation did depends on how the old index was set up, and I can't assume that. Callers that treat this range as an elevation probably need a look to confirm they expect feet. The elevation-area and elevation-volume paths don't set a working unit at all, so they are unaffected. The existing bug where they index sortedElements[0] without checking Count is left in place by this work.

A test should build a pond with an elevation-area table and an elevation-volume table given in unsorted order, and check that the minimum and maximum match the lowest and highest elevations. It should exercise the generic min/max helpers on a collection with several rows, and on an empty one to confirm the Count guard leaves the outputs unset. It should also check that a pipe-volume pond with a known invert and diameter in feet returns the invert as the minimum and invert plus diameter as the maximum.